The sleep heart-rate test checks artifact exclusion only for a window that overlaps a rise. It never covers a false low inside an artifact just before a rise, which could make a small rise look big enough to count. That case needs to be pinned by a test.

In the test, the trial gets synthetic heart-rate ramps written into `points`, then one artifact spanning seconds 2000 to 2030, and then `SleepHrAnalisys` runs. What it leaves unguarded is a baseline taken from artifact samples. If the analysis looks back before a rise for its low point, a dropout reading of 50 bpm would make an 8-beat rise look like an 18-beat one. That might cross whatever threshold the analysis uses. I'll add that case to this same trial rather than building a new one. At second 2990 I set five samples to 50 bpm. From 3000 I add a ramp from 60 up to 68, then down again. A second artifact covers 2990 to 2994, exactly the false low.

The assertions further down probably count detected rises. They need a look, so that the expected count stays unchanged, meaning this small rise is not reported. It matters that the artifact ends before 3000, so the rise itself stays valid data. That way the test pins down that only the tainted baseline is ignored.